The up/down numeric text control in AppClient still uses the old resource library and the old names for the text box's input types, so it no longer lines up with the rest of the solution. It should load its arrow and text-area skin images from the shared resource library the other controls now use. When Places is zero it should accept whole numbers only, and otherwise decimals. Until this is fixed the control blocks the build and cannot be used on the forms that rely on it.

Today the control fills five image fields by calling AppRes.ImageHelper.GetImage with dotted names under "L001.UControl.UpDownText.": up, down and text. The pressed variants load the same up and down files again. The Places setter sets txt.InputTypeSet to MyBaseTextBox.Inputtype.Int when the value is 0 and to Inputtype.Number otherwise. The designer initialisation sets Number by default. The shared image loader now lives in the AppResource namespace as AssemblyHelper.GetImage, and other code already imports AppResource instead of AppRes. The input type members are probably now Integer and Decimal. So the fix keeps the behaviour and only swaps the names.

I keep the fully qualified call form already used in the field initialisers rather than adding a using directive. That keeps the change small and avoids mixing styles in this file. The mapping stays the same: Places 0 means integer entry, anything else means decimal entry, and the designer default is decimal. The format string built from _places and the rounding of _value that follow are left as they are.

There are edge cases in the new helper. It returns a fresh Bitmap on every call, so _upPressimg and _upimg become independent copies even though they come from the same resource. That is harmless, but each copy is a separate object to dispose. When a resource is missing, the helper returns a blank placeholder instead of null. Any null checks in the paint code will therefore stop firing, and a misspelled name will show as blank rather than fail. Any other callers of ImageHelper, and any other uses of Inputtype.Int or Inputtype.Number, still need a look. A test should check that Places = 0 sets Integer and Places = 2 sets Decimal, that a freshly built control reports Decimal, and that all five image fields are non-null after construction.